Several helpers in the Word wrapper do something other than what they say. Text split on "$" by InsertTextBySelection is not laid down as one paragraph per piece in input order. The "Underlined" format option and the format reset touch subscript instead of underline. GoToNextParagraph and GoToPreviousParagraph leave the passed paragraph where it was. FindInLoopAndFormat reports a fixed word instead of the text searched for. Quit fails when the objects it releases are not COM objects. These helpers should do what their names and comments promise so callers and tests can rely on them.

Going through the wrapper, the bugs are each small and local. In the InsertTextBySelection loop, after InsertParagraphAfterByParagraph adds an empty paragraph, the selection is still on the first paragraph. The existing comment says so itself: Paragraphs.Last then returns that same paragraph, and the text goes in before its range. That is why pieces do not end up in the fresh paragraphs in order. I want to call GoToTheEnd first so that GoToEndParagraph really returns the newly appended paragraph, and then insert each piece there. Reworking the loop around ranges would also work, but moving the selection keeps the existing helpers and matches the intent described in the comment just above.

The formatting code is plainly wrong. The "Underlined" case sets Selection.Font.Subscript to 0, and the reset method does the same instead of clearing underline. I'll set Font.Underline to wdUnderlineSingle in the case and to wdUnderlineNone in the reset, next to the existing Bold and Italic resets. GoToNextParagraph and GoToPreviousParagraph take the paragraph by ref but throw away what Next and Previous return, so the ref argument never moves. Assigning the result back to para is the whole fix. In FindInLoopAndFormat the message box text has "lorem" hard-coded. It should format strFindText along with nCount, and it stays a message box and not a return value.

Quit calls Marshal.ReleaseComObject on oDoc and oWordApplic unconditionally. That throws when the object is not a COM object, so I'll guard each call with Marshal.IsComObject and still null the fields and run GC.Collect afterward. The PowerPoint wrapper's Quit gets the same guard. There I also stop clearing ppt_Application after a successful conversion, because clearing it means Quit skips Application.Quit in exactly the success case.

Tests should pin down the behaviour callers see. InsertTextBySelection with several "$"-separated pieces should produce those pieces in input order in the saved document. Open, SaveAs and WordToHtml should round-trip text and return false on bad paths, with a timer that closes any error dialogs. The PowerPoint conversions should succeed and produce distinct HTML and HTML 3.2 output. The underline, paragraph navigation and find-message fixes are simple enough that checking them by reading is probably fine, but a test on the underline toggle would be cheap if the harness exposes font state.